WOR variables whose names start with "f" or "s" followed by more text, such as "fVoltage" or "sCount", are read as UINT16 instead of FLOAT or UINT32. Only one-letter names get the right type. Multi-letter names should map by their first letter too, so these variables decode correctly.

For WOR entries the reader takes a two-character prefix of the name, or one character when the name is a single letter, and switches on it. The "f" and "s" cases are constant matches, so they can only equal a one-letter name. Any longer name gives a two-character prefix like "fV" that matches neither case and falls through to the default UINT16. The comment above the switch even describes this as intended, but real files use names like "fVoltage", so the rule is wrong.

I'll turn those two cases into pattern cases that check the prefix starts with 'f' or 's', and rewrite the comment to match. Patterns are tried in order, so any specific two-letter cases starting with 's', probably an "si" for SINT16, must stay above the 's' pattern. I need to check that they do. An empty name gives an empty prefix, which matches neither pattern and still goes to the default. A test reading a small var file should pin down that "siA", "fVoltage", "sCount" and "x" come out as SINT16, FLOAT, UINT32 and UINT16.